The message severity values that the IFC import code reports through `Messages.Handle` are spelled in all capitals, such as `Messages.Type.ERROR`. The rest of the C# codebase uses PascalCase, so these stand out and go against normal .NET naming. The error severity should be written `Messages.Type.Error`, and every caller, including the generated entity readers for each schema namespace, should use that spelling. Apart from the name, nothing should change: the same conditions should be reported, with the same text, severity and fallback values. The build must stay clean across all schemas.

Each entity reader in this file handles every attribute of `IfcDistributionCircuit` the same way. It takes the raw field string `d` and calls `ImportIO.TryFromIfcString`. If parsing fails, it sets `result` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the text that failed to parse. It then falls back to a null entry. For reference attributes that is `DataEntry.Null` with `NotIfc.IfcId.Null`. For the predefined type it is `IfcDistributionSystemEnum.NULL`. The method finally returns the result flag together with the constructed entity. Only the severity token in those calls is at issue. The parsing, the fallbacks and the message strings are all fine.

The underlying need is naming consistency. `ERROR` is a shouty, C-style enum member in a codebase that otherwise follows .NET conventions. I intend to rename it to `Error` on the severity type. The other severity members of `Messages.Type` probably deserve the same treatment, and I'll check that alongside this. Once the member is renamed, every call site has to follow, or the build breaks. This reader is one of many: the `IfcDistributionSystem` reader, the `Ifc4` version of `IfcDistributionCircuit` and `IfcProfileDef` all contain the same calls. The fix is mechanical but wide.

The code suggests a gentler alternative. I could keep `ERROR` as an `[Obsolete]` alias with the same underlying value as `Error` and migrate callers gradually. I'm not doing that here. These call sites are uniform, so converting them all at once is cheap, and an alias would leave two spellings of one severity in circulation indefinitely. It would also invite new code to keep using the old one. A clean rename gives the compiler a hard error on any call site I miss, which is exactly the check I want. The readers are probably emitted by a code generator, so its templates need a look as well. Otherwise the next regeneration would bring `ERROR` straight back.

There is one trap I need to avoid: not every all-caps `NULL` or similar token belongs to the messages enum. `IfcDistributionSystemEnum.NULL` and `IfcProfileTypeEnum.NULL` are members of the IFC schema enums. They represent the schema's null value, and the comment in the predefined-type branch explicitly distinguishes that fallback from a null id. Those must stay as they are. A blind search-and-replace of upper-case identifiers would break them, so I'll limit the edit to `Messages.Type.ERROR`. The message text also stays byte-for-byte the same, including the type names embedded in the strings. That matters because anything that matches on the message content keeps working.

Beyond the readers, any code that switches on or compares against `Messages.Type` values needs updating. That includes handlers that filter by severity or map it to a log level. Any place that turns the enum into a string, such as serialising it or printing its name, would now see "Error" instead of "ERROR". I need to check whether anything consumes that string form.

For tests, I want one reader fed a deliberately malformed field, for example a non-reference token where an `IfcId` entry is expected. The test should check that the returned flag is false, that exactly one message is raised at `Messages.Type.Error` with the unchanged text, and that the attribute falls back to the null entry. A second case should do the same for the enum attribute, confirming the fallback is still the schema enum's `NULL`. The main guard is a full build of every schema namespace.